Contacts created in the target mailbox come out with an IM address list that holds a single empty entry whenever the source contact has no instant-messaging address. Such contacts should get an empty list instead. Also, when creating a contact fails and the retry fails too, the contact silently ends up null with nothing in the error log. These failures need to be logged so they can be diagnosed.

When the contact is built, the imAddresses list always receives Contact.PersonalInfo.InstantMessagingAddress. For a contact without one, that value is null, so the list carries a null entry and the posted contact gets an imAddresses array of length one. I'll guard the add with string.IsNullOrEmpty. That treats an empty string the same as null, which I think is right, because an empty IM address is meaningless. The surrounding try/catch stays as it is, since reaching into PersonalInfo can still throw. A test should create a contact in a folder with no IM address and check that the stored imAddresses array has length zero. The other assertions against that path probably already cover the rest.

In CreateContactGarTarAsync, both the root-contacts path and the MailboxPath folder path retry PostAsync after a first failure. The retry's bare catch swallows everything, so retriedContact stays null and currentContact ends up null with no trace. I'll catch the exception and write it through LogDll.WriteErrorLog, using the same message prefix and ConstantsDll.TWELVE formatting the method probably already uses for its outer errors. I'll keep returning null rather than rethrowing, so callers don't change behaviour. Only the logging is new.